Two problems in the DotMed adapter need fixing. Creating a prefetch request with default OpenStudyParams, where cdp and asDone are left unset, currently fails instead of producing a request. Also, GetSourcePublishRequest reports a notification with an empty or missing payload as ET_SERIALIZEFAILED. That makes it look the same as a genuine deserialization error. Callers need to be able to tell the two cases apart.

In GetSourcePublishRequest, an empty or missing payload already throws a DotMedAdapterException with ET_SOURCEREQNOTFOUND. The catch-all handler catches it, traces it, and rethrows it as ET_SERIALIZEFAILED, so that type never reaches callers. I could remove the try/catch around the empty check, but a filtered catch that rethrows only ET_SOURCEREQNOTFOUND, placed ahead of the general handler, is smaller. All other failures keep the same wrapping. The comments describing the old behaviour need updating too.

AddStudyParms passes parms.cdp and parms.asDone straight into Array.ConvertAll, which throws when either is null. A default-constructed OpenStudyParams probably leaves both null. For a null cdp I'll send an empty string array. For a null asDone I'll pass null. I still need to check how the later code that adds ASDONE handles a null array, since the intent is that the element is not sent at all.

The tests should cover a prefetch built with default params: LANGUAGE should still come through as "9" and ASDONE should be absent. They should also check that a notification with no PAYLOAD now yields ET_SOURCEREQNOTFOUND.